The scene we build in code ships no music: the music controller gets an empty track list, so it never picks a track, never fades anything in, and the debug panel's music buttons have nothing to act on. The scene also never configures user reporting, so the frame-rate monitor has no client to report to. The contracts panel's auto-accept toggle may not match the controller's starting setting. Tests should cover that music reacts to traffic and to the debug buttons, that reporting is configured, and that campaign offers wait for the player instead of being accepted automatically.

Today the scene builder assigns `musicController.AvailableTracks` an empty list, with a comment saying no music is shipped. Whatever rule the controller uses to choose a track and raise its level when enough trains move never has a track to act on, so none of that path runs in play-mode tests. Nothing in the scene configures Unity user reporting, so `UnityUserReporting.CurrentClient` probably stays null and the frame-rate monitor has nowhere to send reports. The contracts panel creates its `AutoAcceptContracts` toggle without setting `isOn`, so its state may disagree with `ContractController.AutoAccept`.

We don't ship real audio, so I build one silent track in code. It has the four parts the controller expects, `LhQuiet`, `LhFull`, `RhQuiet` and `RhFull`. Each part loops a blank stereo clip of 44100 × 60 samples at 44100 Hz on its own AudioSource. That lets the real fade and level logic run without adding asset files. For reporting, I add a "UserReporting" root with `UserReportingConfigureOnly` and `FramerateMonitor`. I set the auto-accept toggle on before wiring its `onValueChanged` listener, so building the panel doesn't fire `AutoAcceptContractsChanged`.

The tests need to pin down behaviour, not just wiring. On level2, the test speeds the game up and wait for a train. It then sets a semaphore and a Central station track to get more trains moving, and waits for the single track's `Level` to rise above zero. `LhQuiet` should already be playing at a volume below 0.1, then climb above 0.1, which proves it fades rather than jumps. Pressing the debug panel's increase and decrease buttons should move the level by exactly one each way. A second test checks that `CurrentClient` is non-null one frame after setup. On the campaign, `AutoAccept` should be false even though the toggle now starts on. After skipping the campaign steps from the debug panel, an offer numbered above 101 should appear, and after waiting a while it should still be NEW. That guards against the toggle change quietly re-enabling auto-accept.